Clearing the search cache from settings currently reports the wrong analytics event: it is logged as a settings-menu tap rather than as a cache clear. The settings tests also never check which analytics events fire. Clearing the cache should log its own event with the number of cached queries cleared. Tests should confirm this, and confirm that settings are saved only when something actually changed.

The analytics helper that takes a cache count builds a bundle with CACHE_COUNT but logs it under MENU_SETTINGS_TAPPED. Anything counting cache clears therefore sees them as menu taps. I'll add a dedicated value to the analytics event enum and log that instead, keeping the bundle as it is. To assert on this in tests, the session helper needs a way to read raw log text. Today IndexerRequests reads the log, clears it and returns only a match count. I'll split that into a TakeLog that returns and clears the text, and rebuild IndexerRequests on top of it so its behaviour is unchanged.

In the settings test, toggling indexers and going back should log SETTINGS_SAVED. Opening settings and leaving without changes should not log it. That probably relies on UserSettings equality comparing list contents, which the other test changes cover. For the cache test, I take the log after opening settings so the later assertion only sees the tap. After one prior search, that should produce CACHE_CLEARED with CACHE_COUNT=1.